The language list in the Options form is built by splitting each .lng file path on a hard-coded backslash. On systems whose directory separator is "/", the key picked up for a language file is wrong. Language files should be recognised by their bare name on any platform.

Today the loop over language files takes LF_CurrentFileName, finds the last "\" with LastIndexOf, keeps everything after it, strips ".lng", and uses that as the key into Arr_CoB_Lang. The shown name comes from the file's first line with semicolons removed. Where the separator is "/", LastIndexOf("\") returns -1. The length arithmetic then keeps the whole path, so the key becomes something like a full path instead of "de". The playlist code in the main form has the same hard-coded "\" for trimming, splitting and relative paths. I am moving that code to IO.Path.DirectorySeparatorChar in the same pass, so this form should match.

I could switch to IO.Path.GetFileNameWithoutExtension, but swapping only the separator keeps the existing Replace/Strings.Right expression and its behaviour on Windows identical. A test should pin down that "de.lng" in the language folder whose first line is ";Deutsch" yields key "de" and name "Deutsch", using the platform separator.